The ARI-based renewal mode goes by different names across the renewal planner, renewal service, scheduler and certificate editor. The build breaks and the CA's renewal window is not reliably honoured. Every place should agree on one mode. Callers without a window should be able to plan renewals simply.

Today `CalculateNextRenewal` only honours the ARI window when `RenewalMode.AutomatedWindow` is set. `RenewalService` fetches the window only for `RenewalMode.Automatic`, and `RenewalScheduler` queries certificates with `RenewalMode.AutoAri`. These three names stand for one concept, so the references disagree and probably will not all compile against the enum. Even where they do, the service could fetch a window that the planner then ignores. The fix is to standardise on one member, `RenewalMode.Ari`, everywhere. Aliasing the old names would only preserve the confusion. The editor view model has the same drift in other enums, so its challenge and renewal-mode names need aligning too.

I also plan to give `ariWindow` a default of null, so lifetime-only callers need not pass it. The existing guards remain. Missing `NotBefore` or `NotAfter` still means the certificate is due now, and an empty or inverted window still falls back to the percentage rule. Tests should pin these cases:
- In Ari mode, a valid window schedules renewal inside that window.
- Other modes ignore the window.
- An omitted window uses the percentage rule.